The colour picker's "sort by recently used" mode is backed by an enum member called `RecentUse`, which reads awkwardly next to the other sort options and differs from how the mode is described elsewhere. Rename it so the member reads simply as the recent sort order, and keep the colour picker's recent-sort behaviour exactly as it is today.

In this view model, `ColourInterfaceSortBy.RecentUse` is referenced in four places. `SwitchModeRecent` sets `SortBy` to it. `IsSortByRecent` compares against it. The `AvailableColours` switch uses it to return `Settings.RecentColours`. The selected-colour setter uses it to decide whether to raise `OnPropertyChanged("AvailableColours")` after pushing the colour to the front of the recent list. I only want a rename to `Recent`, so every reference changes the same way and none of the logic does. A compatibility alias that keeps both names would leave two spellings for the same mode, so I am doing a straight rename.

The enum's declaration lives in another file and has to change along with this one. Anything else that names `RecentUse` also needs a look, probably XAML bindings or converters. A search for the old name should come back empty. If `SortBy` is persisted as a string, a saved value of "RecentUse" would no longer parse, so I need to check how settings store it. A test should confirm two things. First, `SwitchModeRecent` makes `IsSortByRecent` true and `AvailableColours` reflects `Settings.RecentColours`. Second, selecting a colour while in recent mode still raises the `AvailableColours` change notification.